The test suite has grown with overlapping cases. Many of them are costly to set up because they open a loan form, start a service, or stand up a server, yet add little coverage beyond neighbouring tests. In the products tests, one test only checks that some amortization term exists, while a separate test opens a whole second loan just to check the term list. The suite should be leaner without losing that term-range coverage.

Right now the test that gets products for a conventional loan expects "Conventional 30 Year Fixed" and "Conventional 15 Year Fixed". For the first product it only asserts that an ns1:AmortizationTermOptions/ns1:Term node exists. That is a weak check. The real term-list check lives in its own test. That test opens an FHA loan, switches MortgageType to VA, clicks CTRL12, expects only "VA 30 Year Fixed", and compares the terms with the months for years 15 through 30. So it pays for a second form open and run just to cover the term expansion.

I'll drop the VA test and strengthen the conventional one instead. The test should pin the exact ordered list of Term values on the first product: every year from 20 through 30 as months, so 240 up to 360 in steps of 12. It should not just check that something exists. That keeps the "every year of the range, in months" behaviour covered with one fewer form session. The checks that AmortizationTerm stays empty and that ProductsViewMessage is empty remain as they are. The VA path itself loses its direct test, which I accept as part of the trim. The 20-year lower bound is what I expect from the conventional product data, so that is worth confirming before relying on it. The same pruning goes on in other test files, along with the using directives that no longer have callers.